In the teacher info import page, the gender handling uses misleading names. The raw cell text from the "性别（必填）" column is held in a variable named as if it were only the male value, and the resulting boolean is just called "gender", so it is unclear which value true stands for. The names should make plain that the string is the raw entry and that the flag means male, so readers don't flip the mapping by mistake.

Today the row loop reads the trimmed "性别（必填）" cell into genderMaleStr, checks that it equals either genderMale or genderFemale (calling OutError otherwise), and then sets bool gender to whether the string equals genderMale. That bool goes into service.Insert as the fourth argument. The comment above it already says the stored flag is true for "男" and false for "女". The names work against that comment. genderMaleStr sounds like the male constant, not the user's input. And "gender" as a bool doesn't say which side is true. I'll rename the string to genderStr and the flag to isMale, so the Insert call documents itself.

This is a rename only. The comparison, the error message and the argument position all stay the same, so nothing persisted changes. The only other use of the flag is the Insert call, which has to take the new name. A test should import rows with "男", "女" and an invalid value. It should check that male rows store true, female rows store false, and the invalid row still triggers the 性别 error. ShowWriterInfo probably reads the flag back the same way, but that mapping still needs a look.